When the launcher starts, the app boots right away, so a GPS fix typed at the start arrives after startup. The app then never starts with a known location, and first-start behaviour such as showing the nearest city on the home screen can't be exercised the way a real phone would. Fixes given before any other command should count as already present at boot.

Today the launcher calls Phone.Boot before it reads any input, so every typed line, including `gps` lines, runs against an app that is already running. A user or test that wants the phone to have a position when the app starts can't get that. The test fixture gets around it by running a `gps` command before Phone.Boot. The launcher should allow the same ordering from typed input. I'll defer the boot. Leading `gps ` lines run on the unbooted device, and the first other command triggers the boot before it runs.

Blank and `#` lines are skipped before this check, so they don't trigger the boot. `quit` does, because the check runs before the quit test. If input ends while still unbooted, Phone.Shutdown must be skipped, so I track a flag. I'm assuming Phone.Run accepts `gps` before boot, which the fixture probably relies on too. A process-level test should start the launcher with a Paris fix, wait, check that the screen shows Paris and the welcome dialog, then restart on the same data folder with a Lyon fix and expect Lyon without the welcome.